Team unit lists lose the wrong unit when code tries to remove a unit that isn't in the list: in the enemy-unit list, the except-filtered lists, and a team's own units. Removing a unit that is absent should leave the list unchanged, so unit tracking stays correct.

Right now every removal follows the same pattern: look the unit up with indexOf and pass the result straight to splice. That happens in the loop that strips a player's units from _enemyUnits, in the except pass of addUnitsToVector, and in removeUnit on the team side. When the unit isn't present, indexOf returns -1. If VGVector.splice follows the usual vector semantics, which it probably does, a negative start counts from the end, so the call drops the last element. An unrelated unit then silently disappears, for example whenever an except unit was never added from source.

I'll check for -1 at each call site and skip the splice. Changing splice itself to ignore negative starts would also change behaviour for any caller that relies on counting from the end, so fixing it at the call sites is the contained option. Duplicates behave as before: only the first match is removed. The addUnitsToVector summary comment needs rewording, because except units only come out of destination if destination holds them. Tests should cover three cases: an except unit absent from source, where every source unit must remain; an enemy player whose unit was never in _enemyUnits; and removeUnit on a unit not in the team, which must leave the count unchanged.